The weapon attack code still checks item cells against an old slot-type name that the rest of the bag code no longer uses. It should follow the unified slot types so weapon star bonuses are found the same way the bag grid finds them.

In PlayerWeaponAttackBase, two loops walk each item's occupiedSlots. They call AppData.IsStarActive only for cells whose type is not SlotType.Empty. The rest of the bag code now uses one enum, ItemSlotInfoType. PlayerBagGrid's star refresh skips cells of type ItemSlotInfoType.Item. BagGridSlotTimer skips ItemSlotInfoType.Star where it used OccupiedSlotType.Platform. The old small enum with Normal and Star is gone from the slot-info file. These two checks are the ones left on the old name. They probably no longer compile, and at best they would test against a different idea of an "empty" cell than the grid uses.

I am writing both checks as "not ItemSlotInfoType.Item", so they match PlayerBagGrid exactly. I am not listing Star explicitly. BagItem documents that both Star and Both cells carry an ItemStar, and a check for Star only would miss Both cells. I should look for any other file still using SlotType or OccupiedSlotType. A test should pin down that a weapon with an active star or Both cell next to a qualifying item gets its bonus, and that plain item cells are never passed to IsStarActive.